The Japanese kanji font set for this slice still tags itself with the old Language.ja value. The language enum now uses a single, consistently named Japanese entry. The font set needs to follow it so it compiles and loads with Japanese. The file also carries stale using directives, including GamerServices.

Right now FontSet_Kanji_Japanese_06 sets languageType to Language.ja. Its sibling slices use different spellings (JapaneseT1 in _01, Kanji_Japanese in _04). The language-select code compares against the lowercase names english, japanese and mandarin. The enum is being consolidated onto one properly cased set: English, Spanish, German, French, Japanese, Chinese_Simplified, Swedish. Every Japanese kanji slice should therefore point at Language.Japanese. That way font loading for Japanese picks up all of its slices through one value instead of several stray ones. In the constructor I'm only changing the enum reference. The startIndex of 33677 and the comment about slices not overlapping or leaving gaps stay as they are.

While I'm in the file, I'll drop the usings for GamerServices, SEngine.Debugging, DIFCommon and DIFCommon.Script. Nothing in this font set probably needs them, and GamerServices is going away elsewhere too. The remaining kanji slices and any other users of the old enum names still need a look. A useful check is that every Japanese slice reports Language.Japanese and that the slice ranges still don't overlap.